When the licence server does not confirm a trial, the error says only that the server did not confirm it, with no reason. The server's refusal (for example a 403 Forbidden) is lost, which makes failures hard to diagnose. The trial also tries to show a message box even when the host has no message loop to close it, such as a console or test run. Separately, a licence-service refusal loses its message and details when the exception is serialized. I want the server's answer in the reported error, no message box where nothing can dismiss it, and refusals that keep their details across serialization.

Today `Execute` loops over the trial's `Uris` and retries, asking `IsValid` each time. If nothing confirms, it reports the fixed text "The licence server did not confirm the trial." `IsValid` catches `WebException` and just returns false, so the status line or exception message the server produced goes nowhere. With `showUi` set, `MessageBox.Show` is called no matter what kind of host is running. The current test calls `Execute` directly with `showUi` false and checks only that the error starts with that fixed text. On the service side, `NetworkLicenseServiceException` sets `ErrorMessage` and `ErrorDetails` in its constructor. Its serialization constructor probably reads "serviceMessage" and "serviceDetails", but nothing ever writes those keys, so a round trip drops them.

I want to report the reason without changing the public `IsValid(string, HttpSettings)` signature. So I keep the last answer in an internal `answer` field. It holds the response's `StatusDescription` when a response arrives, or `e.Message` from the `WebException`. `Execute` then appends it to the message. When there are several URIs or retries, only the last answer survives. That is acceptable for a diagnostic. A null response leaves `answer` null, which gives an empty tail in the message. For the message box I keep `showUi` but also require `Application.MessageLoop`, rather than dropping the UI entirely. I update the doc comment to say so. For the exception, I override `GetObjectData` to call the base and add both values under the keys the constructor reads. I still need to check that the details type is itself serializable.

In the tests, I make `FreePort` public so a second fixture can borrow a free port. The trial test moves to `Validate`, the normal entry point, and gives the trial an expiry date ten days ahead. That way the expiry date is not what fails it and the test pins down the server's answer. It then asserts that the error contains "did not confirm the trial: The remote server returned an error: (403) Forbidden." and that the server logged the refused request, as before. The existing asynchronous callback check is left as it is.

For the passing path, I start an `HttpListener` on a free loopback port. It closes the response with its default status, which should be 200. I point the trial's `Uris` at it and expect `Valid` with an empty `Errors` list, then close the listener. A separate test round-trips a refusal through `BinaryFormatter` and checks both `ErrorMessage` and `ErrorDetails.Message` come back as "refused".